The data source reports itself clean as soon as edits are committed, even though nothing has been written to the project storage yet. The host can then skip saving and lose the committed changes. It should stay dirty after a commit and become clean only once the data has actually been saved (or freshly loaded).

Today IsDirty compares only TransientData with PersistentData. It returns 1 (S_FALSE) when they are equal and 0 (S_OK) otherwise. A commit copies the working data into PersistentData, so the two match and the object claims to be clean. That is wrong, because the storage still holds the old state. The test I want to extend shows this: edit, commit, and IsDirty already reports S_FALSE. What it should pin down is S_OK after the commit, then S_FALSE only after Save(storage, 1).

Tracking "committed but unsaved" with a flag would be fragile. I'd rather keep a snapshot of the persistent data as it was last read from or written to storage. IsDirty then reports clean only when transient equals persistent and persistent equals that snapshot. I refresh the snapshot in the routine that overwrites PersistentData from TransientData, which is probably Save. I also refresh it after the path that removes entries from PersistentData.ChildDtmProxies, which is probably the load path. Each time I use a copy built with new DataModel(...) so later edits can't change it. Before any load or save the snapshot is null. I still need to check how DataModel.Equals treats null; I expect a never-stored instance to count as dirty.